The shared control library's Casio-prefixed types are being renamed to Dordario-prefixed equivalents. This view still declares and builds its caption label and disclosure icon from the old label and image types. It should use the renamed types so it keeps compiling with the updated library.

Right now this nested view exposes Caption as a CasioLabel and DisclosureIcon as a CasioImage. It builds the caption with a red text color, the ROBOTO_BOLD design font read from CasioLabel, size 19 and end alignment, and builds the icon at 12 by 12. The library now provides DordarioLabel and DordarioImage in their place. Other views such as the home and worldtime city info views and the utility card are being moved over the same way, so any remaining old names would leave the build half-migrated.

I'll switch the property types, the constructors and the font constant reference to the Dordario names and keep every value as it is. A type alias would hide the rename but leave stale names around, so a straight substitution is cleaner. This file may already have the right using directive, but I still need to check that. I also need to look for any callers that depend on the old types. Nothing about behavior changes, so successful compilation is the check.